The dispatch window's chat box sets a grey hint text through a TextBox placeholder property that probably is not available on every WinForms target we build. That ties the form to one framework. The chat box should be set up without it and otherwise behave exactly as now.

Right now the chat input at the bottom of the chat panel is a FixedSingle TextBox filling its footer. It uses Theme.Surface2 and Theme.Text colours and a 9.5 font, caps input at 300 characters, and starts disabled. It also sets PlaceholderText to the translated hint "Escribe a la sala e Intro…". That property probably only exists on newer WinForms, so it is the piece to take out. I could rebuild the hint myself, either with a cue banner sent to the native edit or by painting grey text while the box is empty. That adds code for a cosmetic hint, and a disabled box may not show a cue anyway. I'd rather drop the hint and keep every other setting as it is.

The KeyDown handler that reacts to Enter stays untouched. OnKeyDown's check on _chatInput.Focused also keeps working. The Tr string for the hint likely becomes unused, so translation tables need a look. A check should confirm the form still builds. It should also confirm the input starts disabled with MaxLength 300 and that Enter still sends.